The Others menu test covers the help screen and the inquiry link, but nothing checks that the plant book can be reached from that menu. Its layout archive is not installed in the test setup either, so the view cannot even load there. I want the test to install the plant book's archive, open the book from the Others menu, and come back with Back. Then a break in that navigation path shows up as a failing test instead of going unnoticed.

In the test setup, a fixed list of layout paths under "Eden/Lwf/" goes through installArchive. The list includes the Others menu, the help information view and several windows, but not the plant book. OthersMenuShowsHelpAndOpensTheInquiry drives an Others job. It opens help, waits for a "help_categories" request, closes the information view, and then fires InquiryPress and expects EdenConstants.INQUIRY_URL among PlayerLoop.OpenedUrls. The plant book is never touched, so the reference button on the Others menu is untested.

First I add "Window/Book/Plant/WindowBookPlant" to the installed archives, because the book view has no layout without it. Then, between closing help and pressing inquiry, I use the existing press helper. It fires ReferencePress on "Window.Menu.Others" and expects "Window.Book.Plant" to be prepared, then fires BackPress on the book and expects the menu back. Reusing press keeps the test in the same style as the other navigation steps, with no extra runUntil boilerplate. I rename the test so its name says it now covers the plant book.

One edge case needs care. The book probably opens at once only when the fake server reports a single island and no limited plants. With more islands or limited plants, an island picker or similar step might come first. I should check the server fixture for those conditions and note them in a comment. Doing the step before the inquiry press also proves that Back leaves the menu fully working.